After a row edit in the detail grid is saved and the user moves to the first record, the cell input boxes from that edit stay visible on top of the grid under Mono. Once the rows reload, these leftover boxes should be gone, so stale values are not shown over fresh data.

The grid rebuilds its table styles from scratch on every bind. Clearing TableStyles drops the old styles, but each style's input box stays in the grid's Controls collection and keeps whatever visibility and bounds it had. On Mono, a cell's edit ends through Abort, not Commit. So the code that hides the box on commit never runs there, and the box stays painted where the cell was.

I plan to fix it in two places. In Abort I set the box bounds to empty. In the bind path I hide every InputTextBox in the grid's Controls before clearing the styles. Only disposing the old boxes would also work, but hiding them is the smaller step. The existing save test gets a new check: take the current column styles, click btnMFirst, and assert for each column that its DataBox is not both visible and of nonzero width.